Several BankRec tests assert things that prove nothing: default values (empty strings, zero, false) in outputs that only the server's business logic fills, and non-null checks on tables the dataset schema always has. They pass even if a call never reaches the server. The tests should instead show what this layer can actually guarantee: that each call goes through to the server carrying the session's call context, and that datasets sent and returned come back as expected. Other BO test suites need the same tightening, so tests fail when something is really broken.

Right now OpenAStatementAndReopenIt checks that SelectBank returns a dataset whose BankRecBankAcct table is not null. It checks GetStatement the same way, against CashBHed. Both tables come from the typed dataset's schema, so those checks hold whatever the server does. In the apply-date test, the outputs of getPaymentBankRate, GetCurrencyBase, CheckExists and PRCheckExists are asserted to be 0, "", false and 0. The posting test asserts that AllowPostStatement is false and that Post's errorLog is "". The UpdateExt call asserts no errors and an empty BOUpdError table. Each of these values is what the test server leaves when its logic fills nothing. So these assertions describe a default, not behaviour, and a call that never went out would probably look the same.

What a call can show from this side is that it went through Core to the server with the session's call context. After the call, the BO's CallContext should carry the session company, BRX01, in its first row. That only proves something if the call under test is the first one on that BO. Otherwise an earlier call could have filled the context. So instead of chaining every method on one bo, I open a fresh BO for each method whose answer is server-filled: mxDate, refresh, rate, currencyBase, totals, check, prCheck and locked in one test, and allow, post and release in the other. I make the call once on each and then check Company on all of them with Assert.All. I keep the out variables only because the signatures need them. I rename the rate and currency-base outs so they don't clash with the new BO variable names.

Where real data is available, I assert on it. GetStatement for CHK1, 2024, 7 should return the saved statement, so I check that its Description is "March", as the existing GetByID check already does. For OnChangeofApplyDate, I set ApplyDate on the CashBHed row before the call and expect RowMod to be "U" afterwards. SavedStatement leaves RowMod as "", as the first test asserts, so "U" shows the modified row made the round trip. For UpdateExt, I drop the assertions on errorsOccurred and the error table. The GetByID(2m) check for "April" right after it already shows the record was written. SelectBank in the first test is the first call on that bo, so its CallContext check fits there before SavedStatement runs.

The BankRecTraceTests class, its non-parallel BankRecTracing collection, and the System.Diagnostics, System.IO and Brironix.Mfg.Diagnostics usings it needed all go out of this file. That test is about DataTracer output, not BankRec behaviour. I should still confirm that tracing is covered elsewhere and not silently lost.

Edge cases: opening eight BOs in one test costs a bit more, but each Open should be cheap against the test session. The not-found test is untouched. The same pattern goes into the sibling suites: SplitMergeUOM, APChkGrp, ApplyDebitMemo and SOPOLink. There, fresh-BO context checks replace default-value asserts in the same way, and real data is used where a seeded file or a round-tripped RowMod can show it.

The tests should pin down three things. First, every server-filled call carries the BRX01 call context. Second, the modified statement header comes back with RowMod "U". Third, the statement read by GetStatement is the one that was saved. None of them should assert any value that only the server's logic would decide.